The event handlers of the RptH2373MT_Out report still carry names from another report, RptMT2303_Out and RptMT2303_Out2. That misleads anyone reading or searching the code. Rename the handlers and their header comment so they match the class, with no change in behavior.

The RptH2373MT_Out section report wires DataInitialize to RptMT2303_Out_DataInitialize and FetchData to RptMT2303_Out2_FetchData. The names do not match the class they live in. The "Out2" suffix is unclear too, since both handlers belong to the same partial class. The Japanese header comment above the DataInitialize handler also repeats the old name in its 関数名 line. Searching for the report by name misses these methods, and a reader could take them for leftovers from another report.

I want a pure rename. The handlers become RptH2373MT_Out_DataInitialize and RptH2373MT_Out_FetchData, and the comment is updated to match. The event subscriptions in the initialization code in the other part of the partial class have to change in the same step, or the build fails. The method bodies stay untouched, and so do the fetch logic over gdtbMain. I should still grep the project for any other reference to the old names. A test only needs to confirm that the report still builds and renders the same header title and rows as before.